In the purchases list, the text on each entry (horse name, price, the purchased-from/to line, and date and time) gets its colour and font size by changing a label style fetched from UIUtils. If that getter hands back a shared object, the font-size multiplier compounds on every repaint, so text keeps growing. The colours also leak into every other screen that uses the same centered label style. Each purchase entry should draw with its own fixed colours and sizes, frame after frame, and leave the shared styles untouched for the rest of the UI.

Right now the purchases list takes UIUtils.LabelStyleCentered four times: as nameLabelStyle, priceLabelStyle, labelStyle and dateAndTimeLabelStyle. Each time it sets normal.textColor and multiplies fontSize by one of the fontsMultiplier values, using Mathf.RoundToInt. GUIStyle is a reference type. If LabelStyleCentered returns a cached instance, and the existing comment says that is a worry, then every one of those writes lands on the shared object. The font size grows a little each OnGUI pass. The four blocks also stack their multipliers on each other within one pass, and the last colour set wins everywhere else.

I will copy the style at each point of use by wrapping the getter in new GUIStyle(...). The other choice would be to make UIUtils always return a fresh instance. That would fix every caller at once, but I have not checked what other code relies on the getters being shared, and some callers might depend on the current behaviour. Some other code already uses the copy idiom, for example labelStyleWhite elsewhere, so a local copy is consistent and keeps the fix close to the bug. Once the copy is in place, the comment about compounding describes a problem that no longer exists, so it goes.

The same pattern appears in other screens: settings, about pages, snapshot, breeding, the contests list and the course designer. Those need the same treatment, or one unfixed caller would still mutate the shared style and break this list indirectly. It is worth checking the whole project for any remaining direct assignment from a UIUtils style getter that is then modified. Copying allocates one style per label per frame. That is a small cost for immediate-mode GUI, and I accept it for correctness.

A test should draw the purchases list over several frames and check two things. The fontSize of each label must stay equal to the base size times its own multiplier, with no drift. UIUtils.LabelStyleCentered must keep its original fontSize and textColor after the draw. A price of zero skips the price block, and the other labels should still come out the same in that case.